Remove redundant casts from the house script. Its loops over the damage particle array cast `_damageParticles.Length` to `int`, though it is already an `int`. The noise clutters the code and draws analyzer warnings. Behavior must stay exactly the same.

In `CHouse`, both the setup loop that fills `_damageParticles` with the "burn/1" to "burn/5" child particle systems and the loop in `DamageParticleOn` compare `i` against `(int)_damageParticles.Length`. An array's `Length` is already an `int`, so the cast does nothing at runtime. It only suggests a type conversion where none happens, and it probably triggers redundant-cast warnings. I am dropping the cast in both loops and leaving the bounds, the child path formatting and the `_dmgSectionBase * (i + 1) < percent` comparison as they are. There is no edge case, because the loop limit and element type do not change.

The same cleanup is happening in the stage manager, where casts of `_fullHp` and `_maxCombo` to `float` become implicit. For the combo ratio, I keep `(float)_comboCount` so that the division stays floating-point. No new test is needed. A check that `DamageParticleOn` still lights the same particle sections for a given percent would confirm the behavior is unchanged.